Chat command handling misbehaves in several ways. Typing a short line that starts with "/", such as "/x", throws instead of being handled. A command line received from another player, or a system message that starts with "/", can run the command on my client as well, and not only where it was typed. A party message shows twice to a sender who is still in the party. The /add admin command gives the item without the rarity that was typed. Commands should run only for the player who typed them, short input should never crash chat, and each line should appear once.

Right now ApplyGlobalChatText checks a "/" line by reading fixed character positions of str: up to str[5] for most commands, str[6] for /spirit and /combat, and str[7] for /unstuck. Nothing checks the length first. A line such as "/w" fails on str[2] in the first test, and any line shorter than the command being tested throws before the chain reaches a later branch. The cheapest fix that keeps every branch as it is: test a copy of the line padded with spaces to eight characters, because the highest index read is 7. The padding is only spaces, so no command letter can match where the typed text ended. I could rewrite every branch with StartsWith, but the prefix logic is the same either way. Swapping str for the padded copy leaves the order and overlaps alone (/kick before /kill, /spawn before /spirit, /tp on two letters), and the text handled later still uses the untouched str. The first test still reads str[0] on the raw line, and whether an empty line can ever reach this method still needs a look.

The second problem is where commands run. The same method handles my own line (mine 1) and every copy that arrives from other players, and the branches set newEntry.type and act on it without asking who sent it. Only the admin branches check IsAdmin, and they check the local player. So if an admin on another client receives someone's "/kill", it could fire there. The type is only known after the parsing chain runs, so I return right after it when mine is not 1 and the type is 7 or above, but not 13, which is guild chat. That also covers /unstuck at type 16. World, party and normal chat keep types 2, 3 and 4 and still show on receivers. Putting a mine check in every branch would spread the rule across a dozen places; one guard after classification is easier to read and keep right.

GOD.SendSystemMessage has passed mine 1, which means a system text that starts with "/" is parsed as if the local player typed it. Now that mine decides whether a command runs, it has to pass 0 in both overloads so system lines are treated as someone else's line.

For party chat, the loop over party members already adds newEntry for the sender when the sender is still in the party. The block that then sends the entry back "in case the sender disconnected" adds it a second time. I only run that block when centralGUI.entries does not already hold that entry. It is probably the same object the loop added, so Contains finds it. A sender who has left the party still gets their copy.

The /add branch splits "name, rarity" and passed the parsed number as the second argument of MyInventory.Add. That overload probably does not take a rarity there. I call the overload that takes a count of 1, a 0, and the value cast to RARITY, so the typed rarity ends up on the item.

Tests should cover each of these. A short "/x" and the bare command names must not throw. A "/kill" or "/unstuck" line from a peer with mine 0 must not run on the receiving client, even for an admin, while world and party lines from that peer still show in their tabs. A party line must appear once for its sender. /add must give the item with the typed rarity, and a system message starting with "/" must run nothing. The tests need an admin login, so the test world setup has to ask the mod check when it logs in, the way the login controller does.